Traffic cars in the hazard-perception lesson barely steer unless their steer follow speed is set very high. At an ordinary follow speed their wheels should turn from where they currently are toward the target angle, so traffic takes bends properly without relying on a huge follow-speed workaround.

AIInput reads the current steering back from the vehicle input as data.Get(0, 0) / 10000 and moves it toward the signed target angle at SteerFollowspeed. handleInput writes that channel scaled by 10000, so the value read back is a fraction of full lock, while the target angle is in degrees. The value is probably also truncated, because the division is by an integer 10000; the scene setup's comment says the read-back comes out in whole units. Each frame, then, the steering restarts from about zero instead of from where the wheels really are. Only a follow speed large enough to reach the angle in one frame hides this, which is why the scene uses 2000. I will convert the read-back into degrees by multiplying by 35 (full lock) and dividing by 10000f, so that the arithmetic is done in floats.

The scene's SteerFollowspeed of 2000 can stay for its one-frame behaviour, but its comment about whole units must be corrected. I also want a test. It starts the Gevaarherkenning lesson and forces every car's SteerFollowspeed to 100 until 15 seconds have passed. After the first 2 seconds it records the largest absolute steering fraction seen on any car's VPVehicleController. The test asserts that this maximum lies between 0.3 and 1. With the old read-back, wheels at that follow speed probably never get close to 0.3.